The serializer code uses meaningless local names such as val4, so the write loop over list3 is hard to read and review. The element variable should get a descriptive name, in line with the other serializers. Behaviour and wire output must not change.

Right now the foreach over list3 names each LiveEventDto val4. The name tells a reader nothing, even though the element's type is clear. Each element gets a field-2 header, a sub-item token from StartSubItem, a call to Write, and then EndSubItem. The comment above the loop already warns that a null element reaches Write(LiveEventDto) and throws NullReferenceException at GetType, because nulls are not filtered here. I'm only renaming the variable to liveEvent. I'm leaving the null behaviour alone, unlike the store serializer's Lines loop, which skips nulls. Adding a filter would change which elements get written, and that is beyond a readability pass.

The same cleanup is happening in the other serializers, giving names like metricUpdate, paymentLine and originalItemsIds. There is probably more to check across the rest of this file. token5 and list3 stay as they are for now. A round-trip test should show that a list of LiveEventDto entries produces the same bytes before and after the rename.